The ending scene is wired up in two places. The scene runner builds the player, warp zone, tire, ship, texts and manager itself, and the ending test builds its own copy by hand with slightly different object names. The two can drift apart, so the test may pass against a setup that the real scene no longer matches. I want the ending scene's construction to be reusable on its own, without running the scripted walkthrough, so that the test exercises the same wiring the scene uses.

Right now EndingScene.Run does everything in one go. It resets the Host, prints the scene name, creates the Player with an Animator and EndingPlayer, creates the WarpZone, Tire, SpaceShip, EndText and PushAnyKeyText objects, assigns them all to an EndingManager along with a ButtonSound clip, activates them, and then runs its checks. The test in EndingTests repeats all of that with its own Make/Add/Live helpers, under names like "PushAnyKey" and "Button", so there are two definitions of what the scene is.

I'll pull the construction out into a public Build method that returns the EndingManager. The manager already holds references to every scene object, so returning it gives callers everything without a new container type. Host.Reset and the console message stay in Run, because the test harness probably handles resetting itself and shouldn't print. Run then calls Build and reads its locals back from the manager fields. The Animator comes back through GetComponent instead of being held from AddComponent. Since the manager fields now store the objects, I assign them directly and drop the separate locals. The activation loop reads from the manager fields instead.

The test switches to Build. It still moves the player to z = 5 after building, where the scene uses 4. That is fine because the test sets the position before any frames run. The sound assertion has to compare against manager.buttonSound, since the test no longer creates its own clip. The existing timing assertions should pin down that the shared setup behaves the same as the hand-built one did.